The generated projection classes in Windows.UI.Xaml.Media.Animation, such as SplinePointKeyFrame, need to build cleanly. Today they carry a `using System.Runtime.InteropServices.WindowsRuntime;` import. Their constructors and interop methods use `_inner`, `_defaultLazy`, `_lazyInterfaces` and an `IsOverridableInterface` override, but the class does not declare them itself. The wanted outcome is for each projected class to stand on its own and resolve types unambiguously.

SplinePointKeyFrame's constructor assigns `_inner` from objRef, and its `ICustomQueryInterface.GetInterface` relies on the class's own default interface and interface cache. Neither the field declarations nor the `IsOverridableInterface` override are declared in the class body. I will declare them at the top of the class: a private `_inner` initialised to null, a `Lazy<ISplinePointKeyFrame>` `_defaultLazy`, and a `Dictionary<Type, object>` `_lazyInterfaces`. I will also add a protected override of `IsOverridableInterface` that simply defers to the base. Keeping them private per class means each level of the hierarchy (PointKeyFrame, DependencyObject) keeps its own reference. Nothing is shared through the base. The unsealed Transition class also needs `IWinRTObject.HasUnwrappableNativeObject`, true only when the exact runtime type is Transition. Sealed classes like this one do not.

I will drop the `System.Runtime.InteropServices.WindowsRuntime` using directive. It probably brings in names that clash with the WinRT ones. I will also write `ref global::System.Guid` in the GetInterface signature so that `System` cannot bind to some nested namespace. The same edit applies to the sibling classes in this namespace, including Storyboard, the theme animations and SuppressNavigationTransitionInfo. A test should check that these types compile, that `_inner` is set after construction from objRef, and that QueryInterface still returns Handled or NotHandled as before.